FacilityService is split across many partial files that no longer agree. Two of them declare conflicting primary constructors, and the others refer to the same dependencies under different names (dbFactory, _contextFactory, _dbFactory, newsLog, _newsLog). Several public methods also carry names that drift from one file to the next. As a result the class does not build. The service should compile as one coherent class, with one set of dependencies and public names that match IFacilityService. The FBO contract monthly settlement must audit and book each month over the correct window.

In the contract-month file, the catch-up loop walks the contract forward at most 24 months per call. For each month it calls ChargeBackAsync with db, c, cursor, mFrom, mTo and ct. It then extends or resets BreachMonths and posts news through _newsLog. That call does not line up with the audit helper. The helper is being settled as ChargeBackAsync(db, c, from, to, bookAt, ct), so the current arguments would make the window run from cursor to mFrom and book at mTo. That is the wrong end of the month. The helper's window is half-open, so a use stamped exactly at `to` rolls into the next audit. If `to` were mFrom, the month would be audited over the wrong span. I will pass cursor, mTo and mTo, so the month runs from the cursor up to mTo and the charge-back books at mTo.

The news field is also inconsistent. ChargeBackAsync now checks _companyNews, so the lapse notice and the level-change notice here should use _companyNews too. Both keep their null-conditional call, because a missing news log must still let the settlement run. I am also renaming this private method to SettleMonthsAsync, since it settles a run of months rather than one. Its callers, probably the end-contract path and the general settle path, still need a look to confirm they use the new name.

Outside this file, one constructor must own the fields the partials now share: _saveFactory, _fuel, _economy, _companyNews and the rest. The public names need to match the interface. A test should pin down three things. A stop stamped just before mTo counts in its own month, and one stamped exactly at mTo falls to the next month. The charge-back is booked at mTo. A null news log still books the charge-back and advances MonthFromUtc.